The buff model code is hard to read because its local variables have meaningless names. The buff-record constructor reuses a variable called `right` for every ratio it reads. `GetBuffQuantity` keeps its buff, debuff and special accumulators in `fFloat`, `fFloat2` and `fFloat3`, and returns a value held in `left`. `GetTotalBuffQuantity` uses `fFloat` and `right`. Anyone checking how buff stacking works has to trace each variable by hand. I want these locals renamed to say what they hold, with no change at all in behaviour. The numbers this code produces feed combat results.

The buff-record constructor reads six values from `buffRecord`. Four are multiplicative ratios: attack, destruction, attack speed and move speed. Each one becomes a `BuffContentData` with `INTEGRATION` when it differs from `FFloat64.kOne`. The heal value becomes a `HEAL` entry with `ADDITION` and sets `m_healBuff` when it is nonzero. The damage-cut ratio becomes a `DAMAGE_CUT` entry when it is nonzero. All six pass through a single local named `right`. That name carries no meaning. The value is the quantity of the content being built, which is also what `BuffContentData` exposes as `quantity`. So `quantity` is the natural name. The existing comment about the attack "ratio" should read "quantity" so it matches.

In `GetBuffQuantity`, the four locals play distinct roles. `left` is the result. `fFloat` holds the strongest buff: it keeps the maximum quantity among `BuffKind.BUFF` entries. `fFloat2` holds the weakest debuff: it keeps the minimum among `DEBUFF` entries. `fFloat3` accumulates `SPECIAL` entries, summing them under `ADDITION` and multiplying them under `INTEGRATION`. All four start at 1 under `INTEGRATION`. The buff part is reset to 0 for `DAMAGE_CUT`. The three parts are then added or multiplied into the result. Renaming them to `result`, `buffPart`, `debuffPart` and `specialPart` makes the max/min/accumulate structure readable at a glance.

In `GetTotalBuffQuantity`, `fFloat` is a running product, so I'll call it `total`. `right` is `1 + damageCut * 2`, so I'll call it `damageCutFactor`.

I'm choosing a pure rename over extracting helpers or collapsing the repeated blocks in the constructor into a loop or table. The duplication is tolerable, and restructuring brings a risk of changing behaviour. One example is the differing sentinel for heal and damage cut (kZero) versus the ratios (kOne). Another is the different operator for heal. A rename keeps every comparison, operator and order of `m_contents` exactly as it is. I'm also keeping the odd `Raito` spelling in the record getters. Those getters are defined elsewhere, and renaming them would reach beyond this file.

The edge cases are about not disturbing semantics. The `DAMAGE_CUT` baseline of 0 for the buff part must stay attached to the same variable. The `ADDITION` path leaves all parts at `default(FFloat64)`, and that stays as it is. `GetTotalBuffQuantity` still returns `total *= damageCutFactor`, and the compound assignment is kept.

Nothing outside the method bodies changes. Every renamed identifier is a local, so no callers are affected. The `skipNoEffect` parameter and the loop body that filters entries are untouched apart from the accumulator names. I still need to check that no other local in these methods is already named `quantity`, `result` or `total`, to avoid shadowing conflicts.

For tests, a characterisation test should pin `GetBuffQuantity` for a mix of cases. With several `BUFF` entries, the max must be taken. With several `DEBUFF` entries, the min must be taken. `SPECIAL` entries must be summed under `ADDITION` and multiplied under `INTEGRATION`. `DAMAGE_CUT` must start from 0. A second test should check that the constructor yields the same contents, in the same order, for a record with every field set.